When a level is lost, the restart ("Retry") button on the results screen loses its normal appearance instead of keeping its own colours. It should keep the colours it was designed with, only dimmed or undimmed depending on whether it can be pressed.

The results code sets restartButton.colors to a brand-new ColorBlock that fills in only colorMultiplier, in two places. Every other field of a fresh ColorBlock is left at its default, so normalColor, highlightedColor and the rest become zeroed, fully transparent values. This probably makes the button invisible or black, whatever its interactable state. The fix is to read the button's existing ColorBlock, which is a struct and so a copy, change only colorMultiplier to 1 or 0.5f, and assign it back. I do this in both places that style the button, the one with "Play Again" and the one with "Play\nAgain".

The test plays into Week1Day1, forces a game end, and waits until the results are up. It then checks that restartButton.colors still has a white normalColor and a colorMultiplier of 1, since after a loss the button stays interactable. The white expectation is probably the button's colour in the scene, so that still needs a check.